When an invited regular guest (one tied to an invest request) cannot get a room because every guest room is booked, they become a day visitor and go home in the evening without ever checking out. The invest request is then never completed: its state stays as it was, the success or failure story never plays, and the room's invite marker is never cleared. Invited guests should finish their request whenever they leave, by checkout after an overnight stay or by departing the same day, and the outcome should still depend on whether they were satisfied.

Right now the invest-completion logic lives in the checkout path, just before FLAG_CHECKOUT is set and Leave() is called. It marks the InvestData as STATE_COMPLETE, resets reAppearTime_, clears home_.inviteInvestId_, stores the invited character in SAVEI_RIDE_TALK_CHARA, and runs successScript_ or failureScript_ depending on whether satisfaction_ reaches GetCharacter().claimLevel_. Every departing guest goes through Leave(), which records the exit by setting FLAG_EXIT. A day visitor probably reaches Leave() directly without checking out, so the completion never runs.

I'm moving the block into Leave() and gating it on `first`, the existing check that FLAG_EXIT is not yet set. That way it runs exactly once per guest even if Leave() is called again, and the checkout path still covers it because checkout calls Leave(). I could add a second copy on the day-visitor path instead, but that risks double execution and keeps two places that must stay in sync. Leave() needs AppData up front, so I'll fetch apdat at its top and drop the later local fetch in the same method. Guests who never got a room have no home_, so the inviteInvestId_ reset now needs a null check on home_.

The test should keep the overnight case: after checkout, the failure story appears and the invest state is COMPLETE. It should add a day-trip case where every guest room's reserveCustomer_ is filled, the guest gets a key with lodgingDaysMax_ of 0, and the clock is moved to just before evening departure. In that case the failure story should also appear and the state should end up COMPLETE.